The XML documentation on the GanttChartView control has typos that appear in IntelliSense and in any generated API reference. The class summary contains the stray word "reportingGanttChartView" in the middle of a sentence. The y-parameter descriptions on the three hit-test methods say "Gantt Hart" instead of "Gantt Chart". These errors look careless to people using the control library and make the docs harder to read. The summary and parameter descriptions should read correctly. No behavior or public signatures should change.

The GanttChartView class summary currently says the control displays project data "in the specified Gantt Chart reportingGanttChartView format". The word "reportingGanttChartView" looks like an identifier that ended up in the prose. It has no meaning for a reader, so the sentence should end with "Gantt Chart format". The y parameter of GanttChartHeaderHitTest, GanttChartAreaHitTest and GanttChartAreaDependencyHitTest is documented as "the Gantt Hart control header", a misspelling of "Chart". The same sentence appears in all three methods, which suggests it was copied from one to the next.

I am limiting the fix to exactly these typos and leaving the rest of the wording alone. The area and dependency hit-test methods have other odd phrasing. Their x parameter mentions "the Gantt Chart map header control", and their y parameter says "control header" even though those methods test the chart area, not the header. Rewriting that would be a judgment about what the docs should say, not a typo fix, and it risks adding new inaccuracies. I keep this change to obvious misspellings so it stays easy to review, and I can raise the header/area wording separately.

Nothing functional changes. Signatures, return types and method bodies stay the same. The only effect is on the XML comments that IntelliSense and doc generation pick up. Before I finish, I want to search the whole project for any other "Gantt Hart" or "reportingGanttChartView" left in comments, because copy-pasted text often turns up in more places. I would check that separately rather than assume there are no other copies.

No unit test applies to comment text. The useful check is that the project still builds without new XML documentation warnings, with the param names still matching the x and y parameters. It is also worth looking at the generated IntelliSense tooltip to confirm the summary now reads "Gantt Chart format" and the y descriptions say "Gantt Chart".